The pause menu's screens do not behave as separate screens. Each one is supposed to show and hide as a whole, but today only one element of each screen moves with it. Its sibling buttons, such as quit-to-menu, options and help next to resume, or the toggles on the options screen, are left outside and stay on whatever screen is active. On top of that, every screen starts visible. The after-death screen's restart, level select, XP bar, perks, score and next-unlock texts also don't appear and disappear with that screen. Each menu screen should start hidden and hold all of its own elements, so that pausing and dying show the right buttons and nothing else.

Right now the builder walks a list of field names on PauseMenuController: resume, quit-yes, the various back buttons and the two next-unlock muffin counts. For each one it wraps only that component's object in a fresh group under its old parent. The next-level count then gets a second group around that. The menu probably treats a button's parent as its screen and toggles that parent. So each "screen" it toggles holds exactly one element, and the rest of the screen's buttons sit loose under the root. Every group is also created active. The result is a pause overlay where every screen is visible at once, and toggling a screen hides only its one grouped element.

The cause is in how the structure is built: one element per group, inferred from the old parent, and no sense of which elements belong together. I want to state the membership outright. Each screen gets a named group under the menu root, and the builder moves every field that belongs to that screen into it: PauseGroup, OptionsGroup, QuitGroup, HelpGroup, the button-positions, characters, Moga, Moga Pro and Bluetooth help screens, and the next-character screen. The group helper should take the owner, the parent, the group name and the field names, hide the group, and return it so callers can nest groups or re-activate one. I could keep the single-wrap helper and call it repeatedly, but it can't put two siblings into the same group, which is the whole problem.

Some fields aren't components. buttonsCharactersPool is a Transform, and draggButtonsParent or badgePlayHaven may be plain GameObjects. So the move step has to accept either a GameObject or a Component and reparent the right transform. The after-death screen already exists as groupAfterDeathMenu. Rather than make a new group for it, I move restart, level select, level-up characters, the notification badge, the level and XP texts, the multiplier, the XP bar and frame, both perk lists and the current score into it with the same move step. nextUnlockText is an array, not a named field, so its two entries get reparented directly, each into its own hidden subgroup under the after-death menu: one small, one large.

Not everything can start hidden. The options screen has to stay active, because the menu reads its toggles' texts when it wakes, and an inactive screen would skip that. That's acceptable because the pause camera stays off until the game pauses, so it's what keeps the menu out of sight. The next-level unlock keeps its two-level shape: a hidden outer NextLevelGroup, and inside it an active NextLevelCount holding pauseNextLevelUnlockMuffinCount. The outer group alone controls visibility. I should check that the menu code still finds the count's parent and grandparent where it expects them, since the old names go away.

The later pass that gives every Button without a buttonText a text child uses GetComponentsInChildren with inactive objects included. So buttons now inside hidden groups still get their text. The field lists hold plain strings, and a misspelled name only fails when the builder runs, so each name needs checking against PauseMenuController.

A test should build the menu and check several things. Every listed field's transform should sit under its intended group. Every screen group should be inactive except OptionsGroup, and NextLevelCount should be active inside an inactive NextLevelGroup. Both nextUnlockText entries should live under groupAfterDeathMenu. Every button, including those in hidden groups, should have a text.